The task detail panel, TaskInfoPanel, is hard to read because of its local and parameter names. FillDetail takes `obj` and `mgr`. The unit loops call each required unit `tUI`. The deploy popup helper takes a bare `ctr`. The six UnitNDelegate handlers each declare a throwaway `ctr` only to pass it on. Anyone following how a slot index maps to a required unit and its shortfall has to decode these names first. I want the file to use names that say what each value is. It must behave exactly the same in the UI, so the cleanup carries no risk.

The panel keeps m_taskInfo and m_tasksScrMgr, and FillDetail binds them from parameters named `obj` and `mgr`. Three loops run over m_taskInfo.RequiredUnitList: the fill and refresh pass, the upgrade-requirement check, and the quantity-requirement check. Each one looks up a UnitInfo from MyProfile.Instance.UnitMgrObj.AllUnitList by UnitID and calls it `tUI`. It compares RequiredLevel against CurrentLevel and RequiredQty against OwnedQty, then either colors the slot texts or fills lists on the upgrade and more-units popups. ShowUnitDeployPopup takes `ctr`, guards with m_unitInfoList.Count > ctr, and computes the shortfall from RequiredUnitList[ctr] and m_unitInfoList[ctr].

There is no bug here. The need is readability. `tUI` and `ctr` hide the one fact a reader needs: the index is a unit slot index, and it lines up with both RequiredUnitList and m_unitInfoList, as the existing comment promises. I will rename `obj` and `mgr` to `taskInfo` and `scrMgr`, `tUI` to `unitInfo`, and `ctr` to `unitIndex`. None of the new names clash with a field in the lines I touch. The fields keep their `m_` prefix, so `taskInfo` does not shadow m_taskInfo.

For the six delegates, the local variable adds nothing. Each handler can pass its literal, 0 through 5, straight to ShowUnitDeployPopup. I considered collapsing them into one handler that takes an int. These methods are probably wired as button callbacks by name, though, and that needs a check in the scene or prefab wiring. Changing their signatures or merging them could silently break those bindings, so I keep all six public parameterless methods and only simplify their bodies.

Renaming a parameter in C# can affect callers that use named arguments. FillDetail is public, so I need to search for any call that writes `obj:` or `mgr:`. I expect none, but that is worth confirming. ShowUnitDeployPopup is private, so only this class can be affected. Everything else stays the same: the comparisons remain strict greater-than, the shortfall still becomes 1 when the computed value is zero or negative, the texture fallback still keeps the old sprite, and each list is still appended in RequiredUnitList order.

Edge cases are the same as before, because no logic moves. A delegate for a slot beyond the number of required units still falls through the Count guard and opens nothing. A unit with OwnedQty above RequiredQty still asks for one. Tasks with fewer than six units behave as before.

A test, if one is added, should pin down behavior rather than names. After FillDetail and UpdateInfo, each slot's level and qty text should show NEGATIVE_COLOR exactly when required exceeds current or owned. Unit1Delegate through Unit6Delegate should open the deploy popup with the matching UnitInfoObj and the expected UnitCount, for example 6 when 10 are required and 4 owned, and 1 when 12 are owned. The requirement checks should fill UnitLevelList with required levels and UnitQtyList with missing counts, such as 3 for required 8 and owned 5.